The list of attacks on `_StagePathAttack` is named `listttacks`, a misspelling. It is awkward to read and easy to type wrong in the loader, the spawning logic and the tests. Rename the public field to `listAttacks` everywhere it is used, with no change in behaviour.

`_StagePathAttack` holds an `id` and a `List<_StageAttack>` whose name is missing the "A". In `StageInfoLoader`, each path entry takes its list from `dicPath[key]`. When the key matches `idxLast`, the loader reads the last element, sets `isLastAttackInThisWave`, and writes that element back into the list, because `_StageAttack` is a struct and a copy would not carry the change. `KgGameLogic` runs a foreach over the same field when it spawns, and `BattleTests` reads it to check `fDelay`. Since it is a public field, a plain rename in every user is enough. The compiler will flag any use I miss. A deprecated alias isn't worth it for a struct field inside the project.

Any other place that touches the old name, such as other scripts or serialized data, still needs a look. Nothing in these files suggests the field is serialized by name. The loader's logic stays the same, including the `ll >= 0` guard for an empty list. The existing test, now using the new name, checks that the delay still parses as 1.5 under a comma-decimal culture.